The hatching settings class in GalriVia has an unclear name, _c21d_. Dialogs, the hatching editor control and the layer hatching code all refer to it by that name, so reading or extending hatching code is harder than it should be. It needs a readable, descriptive name.

The class holds what a user enters for a hatching: angle, spacing, line style, line colour and other values. Its doc comment already calls it "Hatching settings", and HatchingControl exposes it through a property named HatchingSettings. Yet the type itself is _c21d_. Renaming it to HatchingSettings matches the comment and the property. The property named HatchingSettings whose type is also HatchingSettings is legal C#, because member and type lookup resolve it.

This is a pure rename. No fields change, so the unclear members such as _f3c8a_ and _f3c8e_ stay as they are for now. Every reference must follow: the designer InitializeComponent of ComponentPropertiesDialog and ObjectPropertiesDialog, HatchingControl and its Copy helper, _f35bf_'s parameter, _f3327_, and the summary comment in HatchingControl. Designer files may regenerate, so I need to check that the designer writes the new name. A clean build is the real test. Beyond that, I should check that each dialog's hatching round-trips unchanged.